When a lab facility is added, renamed or deleted through the web (HTTP) back end, the locally cached LabCorpFacilities list keeps its old contents. Users therefore don't see the new facility until the cache is cleared some other way. Every write through the HTTP back end should make the next cached read show the current data. A test should pin this down.

In the web data-access class, LabCorpFacilities Insert, Update and Delete each send a POST, PUT or DELETE through Client.Execute and then return. None of them touches the cache. Its own summary admits a cached copy can stay stale until it is cleared elsewhere. Reads through GetCacheDataTable keep serving whatever was stored first, so an insert never shows up in the cached list. The fix that fits the code is to invalidate by name right after each successful call, using Client.CacheClient?.ClearCache("LabCorpFacilities"). I won't try to patch the cached table in place, which would mean copying server-side logic such as the generated id into the client. Clearing after Execute returns means a failed call, which probably throws, leaves the cache alone. The null-conditional covers clients that have no cache client set. The summary comment should be updated to match.

The test goes in the WebJobs suite. It creates the LabCorpFacilities table in the t017_demo database, logs in, and attaches a CacheClient with a unique Name. It reads the cached table and expects it empty, which fills the cache. Then it inserts "North Lab" and expects the cached read to return that row. The empty read first is what makes the test meaningful, because it makes sure the cache was warm before the insert. Cleanup disposes the cache client and deletes both the named folder and its "_cache" folder under LocalApplicationData\JaltaLio, so test runs don't leak state into each other.